The patch management report designer no longer builds. Its impact tally matches on PatchImpact values High and Medium, which the enum no longer defines, and it imports a results namespace that is gone. The report's per-impact counts need to work again.

When the designer tallies patches by impact, it switches over PatchImpact with Critical, High, Low, Medium and Undefined cases. The store's severity names are now Critical, Important, Moderate, Low and Undefined, so the High and Medium cases no longer compile. The fix is to match on Important and Moderate instead. I keep the totalHigh and totalMedium counters as they are, since renaming them would spread into whatever reads them. Important feeds the high total and Moderate feeds the medium total, so each severity still maps one to one. I also drop the Reporting.Base.Results import, which points at a namespace that is gone.

BaseModel turns a non-Undefined impact into text with impact.ToString(). Report text will probably now read Important and Moderate, not High and Medium, and report templates or labels that expect the old words still need a look. SEPPEUPriority still has its own Low, Medium and High values, but it is a separate enum and must not be mixed up with this one. A test should feed one patch of each impact and check that each counter gets exactly one, and that Undefined still lands in its own branch.